The activity mutation classes no longer compile against the newer GraphQL.NET library. There, resolvers receive a resolve-field context through an interface in the root GraphQL namespace, not through the concrete generic type. The WinForms script activity mutation and its siblings need to build again.

Today the WinForms script mutation overrides BuildActivity with a parameter of the concrete ResolveFieldContext<object>. It reads the "data" argument through context.GetArgument<WinFormsScriptActivityDto>, then rebuilds timers, resource modifiers and the action list on the builder. The base mutation's abstract signature probably now takes IResolveFieldContext<object>, which GraphQL.NET exposes in the GraphQL namespace. If so, this override no longer matches and the file fails to compile. I could try an adapter or cast inside the base class. A direct signature change is simpler, though, and keeps every derived mutation uniform with what the library passes in.

So I add a GraphQL using to this file and switch the parameter to the interface. The body keeps calling GetArgument the same way, which probably resolves through extension methods in that namespace. The same edit applies across the HTTP, Rdb, IO, Cypress, Grouping, CSharpCode, Projects and Soap mutations. In the Soap mutation the parameter type is currently written fully qualified. The base class itself still needs checking. A test should confirm that a create or update with "data" still replaces the action list rather than merging it.